In the bookmark-based catalog tree, the folder nodes created for missing path segments and the version nodes under them are created as if they belonged to the main norm. They belong to no norm, so they should be marked as norm-less. Otherwise any code that keys off the norm treats these structural nodes as real main-norm entries.

Two places in this control build CatNode instances for the bookmark tree. The first fills in a missing path segment from aStr[j] and sets TopBranch from BMK.CatBmk[k].UpPath. The second builds a version node from CatVerAlias.GetVersionNodeText, adds it to ptn1 and registers it in m_PC. Both pass NORM_ID.Main, even though these nodes are only grouping or version labels. I will pass NORM_ID.EMPTY in both places and keep CATALOG_ID.Main and the other arguments as they are.

Changing only the norm argument is less invasive than adding a separate "folder" flag to CatNode. NORM_ID.EMPTY probably has to exist or be introduced in the enum, and that still needs a check. I also need to check callers that filter or dispatch on the node's norm, such as click handlers, norm lookups and any switch over NORM_ID, so that EMPTY is handled and does not fall into a default branch. A test should build the bookmark tree and check that synthesized folder nodes and version nodes carry EMPTY, while real catalog entries keep their own norm.